Saving corrected marks on the detailed student result screen breaks for a pupil who has a subject with no result row. This happens when a subject is added to the result setting after the result was generated. The save should go through for such a pupil. The pupil's total in the final result should also be regenerated, so that a corrected mark is reflected without error.

In the save loop over DetailGridView rows, the code reads the obtainSiddhi, obtainKrupa and obtainSpecial cells by calling .Value.ToString() directly. For a subject that the pupil has no resultEntry row for, such as one inserted into ResultSetting after generation, those cells are probably left with a null Value. Calling ToString on null throws a NullReferenceException, so the save aborts before the update and before any regeneration. The code already passes the string through VbFunction.CheckNull with a default of "" and then CommonObj.checknullint. The null handling exists, but the crash happens before it is reached. Switching to Convert.ToString(...Value) returns an empty string for null, and the existing CheckNull/checknullint chain then turns that into an integer, presumably 0. That is the smallest fix, and it keeps the current conversion path. A null check around each cell, or a separate branch, would duplicate that path.

The Update on resultEntry for the extra subject then matches no row, which seems harmless. Other cells read with .Value.ToString() nearby, like Subid, probably still deserve a look. A test should add a subject to ResultSetting after generation and change the first subject's mark from 80 to 85. It should then save and assert that finalResult.TotalObtain becomes 175.00.